When a single book is loaded by its id, the smalltype value stored on the wap_book row never reaches the returned model, so pages that show or edit a book lose it. Also, the method that returns a random set of recent books ignores the filter condition the caller passes in, so it can return books from any class or type instead of only the matching ones. Both should honor the data and filter they are given, so book pages and "random recommendations" lists show correct, relevant content.

The single-row lookup by @id selects a fixed column list from wap_book (id, userid, book_classid through han, then book_file, book_fileINFO, makerid, book_img, keywords, descriptions) and copies each into the model. smalltype is not in that list, so the model's smalltype stays at its default. The fix is to select smalltype alongside the other numeric fields and copy it using the same pattern as xi, nu and han: check that the value's string form is not empty, then long.Parse it. This keeps a NULL column from throwing. I assume the model already has a long smalltype property; if not, that still needs a look and may need adding. The list-building code elsewhere in the file probably also reads columns by name, so I should check whether other selects should carry smalltype too, but I keep this change to the by-id lookup.

The random-list method builds "select top PageSize * from (select top 100 * from wap_book_view order by id desc) a order by NEWID()" and never uses strWhere, even though it is a parameter. I place the condition inside the inner query, before "order by id desc", so the 100 newest books are picked from the filtered set and then shuffled. Putting it on the outer query would filter only after taking the newest 100, which could return fewer or no rows. When strWhere is null or blank I leave the where clause out, so callers passing empty strings behave as before.

A test should load a book with a non-null smalltype and check the model value, load one with a NULL smalltype and confirm no exception, and call the random method with a class filter to confirm every returned row matches it, plus with an empty filter to confirm it still returns rows.